When a user closes a quick-connect session, there is no way to keep what they just used. They want a prompt offering to save the connection to a vault, to save the connection and its credentials separately, or to just close. The flow also needs to report when the chosen template can't be found, and when the gateway refuses dynamic connections.

This resource class exposes text in two styles. Some properties return literal strings, such as TheXMustHaveYCharacters. Others look up a key with ResourceText.FromKey(nameof(...)), as UIResources.lblDefaultTemplate does. The quick-connect save flow needs new user-facing text. Messages go in the first class: a missing selected template, dynamic connections being disallowed on this gateway, a hint to allow direct gateway connections in the security section, and a "save quick connect" title. Labels go in UIResources: a credential label, a save-to-vault option, a save-connection-and-credentials-separately option, and a just-close option. I'm using the FromKey form rather than literals so these strings can be translated like the other keyed entries. That means every key must exist in the resource source, which I still need to check and update. The name AllowDaldevelatewayDirectConnectionsInTheSecuritySection is spelled oddly. Whatever I call it, the resource key has to match it exactly, because nameof is the lookup key.

The dialog itself and the close-session hook live in other files and still need wiring. The gateway and template error paths should raise these messages at the points where those checks fail. A test should confirm that each new property resolves to non-empty text for the default culture. That catches a missing or misspelled key. The dialog's three choices should also map to distinct outcomes.